The network-configuration code that drives cmd and netsh is cluttered with leftovers. It calls ToString on values that are already strings, computes the same number twice, wraps an integer in a Regex object only to turn it back into a pattern string, and stores command output in local variables that are never read. Similar clutter exists across the rest of the project. I want this removed so the code is easier to read and review, with no change in behaviour. The same interface number should still be written to cgm2.txt, the same line should still be matched, and the same text should still be logged.

In this file, the first cmd step parses the first two characters of the output, subtracts 3 and stores the result in nameNumber. It then repeats that whole parse-and-subtract expression when writing cgm2.txt. Writing nameNumber directly gives the same digits and avoids doing the work twice. A few lines later, new Regex(nameNumber.ToString()) is built and then concatenated into a pattern string. That concatenation only uses the Regex's ToString, which returns the original pattern, so putting nameNumber straight into the string produces the same pattern, "^(" followed by the number and "[^\n\r]+)". I am keeping the static Regex.Match call and the pattern itself unchanged, so the matched line, and therefore the Remove(0, 20) substring, stays the same.

The other changes are purely cosmetic. stray is already the string from ReadToEnd, and ReadToEnd does not return null, so calling ToString on it only added noise. The variables stray5, extra and stray2 are assigned and never used. I still call ReadToEnd on the same stream objects as today, so any waiting or draining behaviour around the netsh calls stays exactly as it is. I am not switching which process each read targets, because this pass should not change behaviour. The same kind of cleanup applies elsewhere in the project: dropping unused MessageBoxResult locals where the result is ignored, reusing an already-built url, and removing round-trips through double.Parse and int.Parse.

There are few edge cases. int.Parse on the substring can still throw inside the same try block, with the same catch and log message. A check afterward should confirm that cgm2.txt holds the same value as before for sample output, that the pattern built for a given nameNumber matches the same line, and that the output of process4 is still logged word for word.